The AI twin of the multi-board mode has fallen out of step with the reworked gameplay base and the game manager. Its ball-lost, retry-reset and ball-removed hooks and its crazy-time and reset calls use names the base no longer declares. It should behave like the player's multi-board mode again: retry at zero score, end a running crazy time on retry, and serve a new ball whenever one finishes.

The AI multi-board gameplay still overrides MissBall, BallDisappear and ScoreUp. It asks GameManager about IsShowingCrazyTime, ends crazy time through GetTimeForCrazy(true), and calls ShowPressureLevel during a retry. The shared GamePlay base now funnels everything through OnBallLost, ResetAfterRetry and HandleBallRemoved. BallScript reports finished balls to HandleBallRemoved, and the player's MultiBoardGamePlay already uses those names, plus IsCrazy, ExitCrazy and ResetGame. The old overrides therefore probably no longer match anything virtual in the chain through AIGamePlay, which I still need to check. I could add shims in the base, but simply renaming the overrides and calls to mirror MultiBoardGamePlay keeps the two twins identical and easier to maintain.

The behaviour should stay the same. At a nonzero score, a running crazy time has its time subtracted from the buff and is then exited. All active balls are cleared, NeedReplaceBall is set, the game is reset, and RandomBall serves a ball that is then moved to the fixed start position. Resetting after a retry still calls the base and then RandomBall. A removed ball still only spawns the next ball, without base scoring. A test should cover a few cases. Losing a ball at score 0 should retry, and a retry at a nonzero score during crazy time should end it. Every finished ball should bring a fresh one.